The credit forms still declare many fields that no longer seem to do anything: grid columns, button editors, binding sources, threads, flags and cached data objects. In this file, the "Init Control" region declares a block of grid columns and three repository button editors, along with comments about per-view columns and the 涨跌幅 columns of gridViewSTKDT3 and gridViewSTKDT4. These leftovers make the forms harder to read, and they suggest wiring that may not exist. The unused declarations should go, so that only live state remains and the forms build and behave exactly as before.

The "Init Control" region currently holds only field declarations. These are gridColumn28, gridColumn75, gridColumn29, gridColumn50 through gridColumn73, gridColumn76 and gridColumn77, plus repositoryItemButtonEdit5, repositoryItemButtonEdit6 and repositoryItemButtonEdit7. Two comments come with them. One says each grid view needs its own column objects. The other says gridColumn76 and gridColumn77 are the 涨跌幅 columns of gridViewSTKDT3 and gridViewSTKDT4. The same cleanup runs through sibling files. CreditTradeForm has its bs*/gc* pairs, debt and market references and display values. The order form has its presenter property, editors, thread fields and flags.

My working assumption is that nothing creates, configures or reads these fields any more. If so, they are just noise. I still need to search the whole project for every name before deleting it. That means the designer partials, event handlers and anything that reaches them by reflection or by a string name. The C# compiler catches direct references, so the build is the main check. Lookups by name would not fail the build, though. I should look for any place that finds a column by FieldName or Name and expects one of these fields to have been assigned.

I am removing the declarations outright rather than marking them obsolete or commenting them out. Dead fields with misleading comments are exactly the problem here, and keeping them in any form keeps that confusion alive. The region markers can stay even though the region ends up empty. That keeps the change small, and I am not reorganising the file in this pass. The presenter property in the order form is public, so removing it changes the type's public surface. I need to confirm that no presenter or factory assigns it before that part goes in.

Behaviour should not change. Tests should show that the project compiles, and that each affected form opens with its grids bound and its columns and button editors showing as before. Where a view uses gridViewSTKDT3 or gridViewSTKDT4, the 涨跌幅 column should still appear if something else supplies it. If a column or editor disappears after the removal, the search missed a real use, and that field has to come back.